The contract product grid sorts initially by a field name that the grid rows do not expose at the top level. Each row nests its product, so the server-side initial sort on SKU probably fails or does nothing. The grid should open ordered by product SKU ascending.

The product grid's data source asks for an initial ascending sort on "ProductSKU" and enables server paging. ReadProduct returns ContractProduct rows that include Product (with its Category) and Contract. It applies the DataSourceRequest through ToDataSourceResult. The SKU lives on the nested Product, not on the ContractProduct itself, so the sort member does not resolve against the row type. The fix is to name the full path, "Product.ProductSKU", so that ToDataSourceResult can build the ordering expression through the navigation.

The alternative is to flatten SKU onto a view model, which would mean reshaping the read action and the columns. Using the dotted path keeps everything as it is. The category grid has the same problem with "CategoryName", so it needs "Category.CategoryName" too. A test should load the grid with server sorting and check that the first page comes back ordered by SKU without error.